When a versioned file's entry is saved to the .vsf file, its computed properties (the local file name, the full path, and whether the file is already present) get written out too. These depend on the current machine's disk state. Only the real source data should be persisted.

The model carries stored fields like Arquivo, Versao, Extensao, Diretorio, ArquivoDownload and TipoArquivo. It also has three expression-bodied properties. NomeArquivoLocal builds "name-version.ext". CaminhoCompleto combines it with Diretorio. ArquivoAtualizado checks File.Exists on that path. Newtonsoft serializes every public readable property by default, so all three end up in the .vsf. ArquivoAtualizado is the worst case. It records a snapshot of disk state that is stale as soon as the file is read on another machine or after cleanup. CaminhoCompleto can also carry a path that doesn't belong where the file is later read.

Since the .vsf is probably written with Newtonsoft, the simplest fix is to mark those three properties [JsonIgnore]. That keeps them as plain computed members instead of turning them into methods that every caller would need to change. On deserialization they were never settable, so nothing is lost. Existing .vsf files that already contain these keys should still load, because Newtonsoft ignores extra members by default, though that deserves a quick check. A test should serialize an instance and assert that none of the three names appear, while the stored fields still round-trip.